An upload sent from the Web screen has no host, so HostID and HostName are null. S3 access info likewise has no StorageCredential. Today both kinds of message throw when serialized, because those members are required but are not emitted when null. These members should be optional, so that such messages can be written and read back. Missing fields that are truly required, such as StorageAccessType, should still be rejected.

In JsonUpload, HostID and HostName are marked IsRequired = true together with EmitDefaultValue = false. The comment on GetJsonString admits the consequence: serializing throws when these are null, even though the doc comments say they are null for the Web screen. JsonAccessInfo has the same problem with StorageCredential, and that carries into JsonUpload_Restart_Result through inheritance. I am making these three members IsRequired = false. I am not emitting a default value instead, because an absent member is the documented meaning of "no host" and "no credential". StorageAccessType stays required. JsonUpload_Restart_Result still needs KeyFileString. I also need to update the comments on GetObject and GetJsonString so they no longer list StorageCredential as mandatory. JsonUpload_AccessInfo lacks [DataContract], so I am adding it so that its KeyFileString contract applies like its sibling's.

The tests should cover both directions. A JsonAccessInfo carrying only AmazonS3 should round-trip with a null StorageCredential. JSON that has only StorageCredential should still throw SerializationException because StorageAccessType is missing. JsonUpload_AccessInfo given access fields without KeyFileString should throw. A JsonUpload with HostID and HostName cleared should serialize and read back with a null HostName.